The "Listar" button sits in the top row of the form at (624, 11), crowding the filter group boxes. It should move down near the bottom of the form, around x 297, y 465, so the controls are not cramped. The "Letra" group box should then shift right into the spot the button leaves, keeping the filters in one tidy row.

This is a WinForms designer layout. btnListar, the large button with the impuestos icon, sits at (624, 11), next to gbxLetra, the letter-filter group box holding cmbLetra. gbxLetra sits at (514, 13) and is 99 wide, so its right edge is at 613. The button starts just past that, so the top strip is packed tight. I want the button lower on the form, at (297, 465), as an action below the filters. That frees the top-right area, so I move gbxLetra to x 622 and leave its y at 13 and its size at 99×62 as they are.

I am only changing Location values here. Margin, Padding, font, image and TabIndex stay as they are. I should check the form's ClientSize, and any grid or panel around y 465, to make sure the button is not hidden or overlapping. I also need to confirm that nothing sits between x 514 and 622 in the top row, because gbxLetra's old spot is left empty. There is no real automated test for this. I will open the form visually and check that nothing is clipped and the tab order still makes sense.